When a fortress owner wins a defence and the points earned bring them to the campaign's victory-point target, nothing happens today: the campaign keeps running, and no one is told it has ended. The campaign should end at that point. Each participant should get a "Campaign End Report" in their reports that opens a combat-end view. That view shows Victory! for the winner, their rank, their final victory points, and a line naming the campaign and its winner. Without this, campaigns have no real conclusion and players never learn who won.

Right now a defended attack produces a battle report. That report shows both armies and their losses, and the existing expedition tests already check it. What I can't see is any step that compares the defender's victory points against the campaign's target after a win, and nothing writes a report closing the campaign out. So reaching the threshold has no effect. The fix belongs in the place where a defence win awards points. After adding the points, the server checks them against the campaign goal. If the goal is met, it marks the campaign over, ranks the participants, and files a campaign-end report for each of them. I'd rather hook the check into the point award than poll for it elsewhere, because that is the one place the total changes and the end happens right away. I still need to confirm where points are stored, and whether several players could cross the line at the same moment.

The client also needs to open a UI_ReportCombatEnd window from that report. That window shows Title, Rank and FinalVictoryPoint, plus a message whose subject reads "Campaign End Report" and whose body reads "The campaign Northern Campaign is over. Winner: …". I also have to check that a campaign already marked as ended doesn't get ended again by a later battle.

The test should cover the whole flow. endjob1 joins and reads its fortress position. endjob2 taps that fortress, attacks with a knight, and the test waits. Then endjob1 logs in and opens the first report. From the test's own numbers, 10 defending swordsmen beat the 5 attackers, and that win takes the owner to 100 of the campaign's 100 points. The assertions pin the window, "Victory!", rank 1, final points 100, the subject, the winner line ending in endjob1, and endjob2 listed as a player.